Two problems in the script editor need regression tests. After I add lines to a script and save, the quick trigger list can still point at the old line numbers, so double-clicking a trigger lands on the wrong line. Replace with a folder selected in the file tree does not update the files under that folder, and a changed file's text can be written to the wrong place. Each fix needs a test so neither problem returns unnoticed.

The trigger list is built by addTriggerTreeView from ConfigData.allFileCache. A background thread fills that cache once when the editor opens. Nothing reloads it after a save, so the line numbers reflect the file as it was loaded. The fix has openShowTrigger reload the selected tab's file through Watcher.reLoadFile before building the list. My test opens 新手传送.tjp and waits up to 100 polls of 50 ms for the cache to hold the tab. It then puts a new line at the top, saves with Ctrl+S and opens the trigger list with Ctrl+O. There must be exactly one trigger node. The editor line at its Tag, read as a 1-based number, must be "[LD]传送结束". With stale data the Tag would be one line short. I keep the original bytes and write them back right after Ctrl+O, so the fixture file goes back to how it was.

In replaceFileq, only a node name containing ".tjp" is expanded with getAllFilePath, so selecting a folder does not take that path. In that branch each changed file is also written to name, the selected node, not to path. The fix tests Directory.Exists(name) and writes to path. The replace path also has to act on the opened tab, so open find and replace windows get re-pointed at the new scintilla.

The second test reads every file under Engine.BasePath first. It selects the first tree node, which is probably the script root folder, and replaces "CHECKGOLD 20" with "CHECKGOLD 30". After the replace, 新手村商人.tjp must differ only by that change, and every other file must read back with the same text as before. That last check catches a write to the wrong path.